The settings test for Job 51 checks KASetting only directly. It builds components by hand, calls init, and sets properties in code. It never goes through the settings panel a player actually uses, so a broken toggle binding or save would still pass. Please change the test so it works through the panel. Open the panel and check that its toggles show the current options. Tap toggles and check that the options are saved, with audio also muting the listener. Close the panel, open it again, and check that it shows what was saved. The test should leave the player's saved settings as it found them.

The test as it stands deletes the saved "setting" key and creates two GameObjects, each with a KASetting. It checks that the first init saves int.MaxValue with bit 4 (skill point full) cleared, sets properties directly, and checks that a second KASetting reads them back. That covers the bit storage. It does not cover the panel: nothing shows that MobileSetting's toggles reflect KASetting or that tapping one writes through. That path is what the job is about from the player's side, so the test should go through it.

I'll open the panel with MobileSetting.Show() and step the host once so it can populate. Then I assert that toggleAudio is on and that toggleSkillPointFull matches Util.KASetting.SkillPointFullNotify. I compare that toggle to the live value rather than a constant because I no longer wipe the key, so its stored state may vary. Next I QuestClick toggleAudio and toggleJJC and assert that AudioOpen and JJCNotify go false and that AudioListener.volume drops to 0. I close with btnClose, step, and check that IsShowing() is false. Then I reopen and assert that audio and JJC are off while toggleShopRefresh stays on. The reopen check shows the state persisted, not just a flag on the old panel instance. I close again at the end so later tests start without the panel open.

For cleanup, I stop deleting the key and instead read it into kept up front. In finally I set AudioOpen and JJCNotify back to true, which restores the listener volume and the two bits, and then write kept back with PlayerPrefs.SetInt. Deleting the key would throw away whatever earlier tests or startup saved. One edge: the opening assert that toggleAudio is on assumes audio starts enabled. That is probably true given that the existing finally already forces AudioOpen true, but it depends on test order.

The test name and comment change to describe the panel flow. Nothing outside this test needs to change, although I should confirm that toggleAudio, toggleJJC, toggleShopRefresh, toggleSkillPointFull, and btnClose are reachable from the test and that QuestClick works on toggles.